The ZendaTix surround cell's control panel does nothing at the moment. It shows no Mode or Size selectors and no speaker layout. Its ListenMode, ListenModeName, RoomSize and RoomSizeName properties always report 0 or null, and setting them has no effect. ModeSizeChanged is never raised. So the cell cannot tell which listening position or room size the user wants, and the gains and delays it sends never follow the user's choice. The panel needs working Mode and Size selection, a small speaker diagram, properties that reflect and change the selection, and a notification whenever either choice changes.

Right now ZendaTixCTRL is an empty shell. InitializeComponent creates nothing. Both SelectedIndexChanged handlers have empty bodies. OnModeSizeChanged never invokes ModeSizeChanged. The ListenMode and RoomSize getters return default(int), and their setters ignore the value. The two name getters return default(string). Whatever the cell does with these values, it always sees mode 0, size 0 and no names. That is why its gains and delays cannot track the user.

The control needs real child controls: two MyCombo drop-down lists, labels for them, a picture box standing for the room, and five speaker labels (L, C, R, LS, RS) placed around that picture. The mode list holds "Front", "Left", "Right", "L Split", "R Split", "C Split", "S Split", "Left+Right", "Left+Surround" and "Right+Surround". The size list holds "Small" and "Large". The order of those items matters because the cell probably picks gains and delays by index. I'll leave a comment saying the names are what the cell keys on. I set the bounds by hand with SetBounds and place the five speakers in a small loop over parallel arrays. That keeps InitializeComponent short, and a designer layout would add nothing for a fixed 144 by 120 panel.

The properties read and write the combos directly, with no separate backing fields. ListenMode and RoomSize map to SelectedIndex. The name properties cast SelectedItem to string. With no copy of the state there is nothing to fall out of sync. Setting ListenMode or RoomSize in code then goes through SelectedIndexChanged, so the cell hears about it the same way it hears about a user click. Both handlers just call OnModeSizeChanged, which raises ModeSizeChanged with EventArgs.Empty when someone is subscribed. The event stays overridable through the protected virtual method.

There are a few edge cases. I set SelectedIndex to 0 before attaching the handlers, so building the control fires no ModeSizeChanged, and the defaults are "Front" and "Small" rather than an empty selection. Both lists are DropDownList, so the user can't type free text, and while an item is selected the name getters don't return null. If a caller passes an out-of-range index to a setter, ComboBox.SelectedIndex will probably throw. That seems better than silently ignoring it. Setting the index the combo already has probably raises no change event, which is fine. The `using DataLib` directive appears unused here, so I drop it.

Elsewhere, the cell's PackData should hand its own control to t_ModeSizeChanged as the sender when one exists. That way the first Mode/Size send reads this control's selection and not whatever sender PackData received. I still need to check that the handler really reads ListenMode and RoomSize off the sender. The other edits in the same round are tidy-ups I'll keep separate: the stacking direction, comparing Package.PackageMode instead of bare integers, making the register writes return their result, Read over several packages, and MakeSubArray.

A test should build the control and check that ListenMode and RoomSize start at 0, with names "Front" and "Small". It should then set ListenMode to 3 and check that ListenModeName is "L Split" and ModeSizeChanged fired exactly once. It should set RoomSize to 1 and expect "Large" and one more event. It should also confirm that constructing the control raised no event, and that setting an index outside the list fails instead of being ignored.